The simulated BONELAB host behaves unlike a real session in ways the mod can notice. The player's head never moves at all, so the mod sees what looks like a headset lying on the desk, not someone wearing it. The level the game starts in waits through the same full loading screen as a level the player chooses, which makes every start slow. The player's saved graphics should also have ambient occlusion set to low, not off. The simulation should show a live player, start up quickly, and still give player-chosen loads their usual loading screen.

Right now the rig's head is placed once at a hard-coded (0, 1.7, 0) when the rig is built and never touched again. Both the game and the mod tell a worn headset from one lying on the desk by tiny movement, so a perfectly still head reads as nobody there. I'll pull the rest position out into a single static value, use it when building the head, and add a method that sets the head to that rest point plus a few millimetres of sine-wave sway, about 4 mm side to side and 3 mm up and down at different rates, with no forward motion. The host calls it every frame with the clock time, right after time advances. That keeps it deterministic and easy to reason about, better than random noise.

LoadLevel yields 1.5 seconds for the loading screen and 0.5 seconds after the level is built, whatever the level. Instead of adding a second, startup-only load path, I'll give LoadLevel an optional loading-screen length that defaults to 1.5, and make the wait after building a third of it. The default then still comes to 0.5, so loads the player starts are timed as before. The host's startup builds the enumerator for the first level itself with 0.45 seconds, which gives about 0.15 after building, rather than going through BeginLoad. I still need to check that BeginLoad does nothing else startup depends on. It probably only sets the enumerator.

The saved graphics change is one setting: HBAO goes from Off to Low. Anything that asserts the starting graphics probably needs a look.

Because startup now finishes sooner, tests that expect output produced shortly after the level loads may no longer find it in the startup output. The broken-script guard test expects the "Found broken NoisyScript on Noisy Spinner" notification. It should now wait 1.5 seconds and check that output, so the test pins down that the notification still arrives and doesn't depend on how long startup takes. Other tests that read the startup output directly may need the same treatment.